When a user adds a device through the dialog and all ten addresses in that group are already taken, the address lookup throws and the add fails with an exception. Adding a device should instead tell the user no address is available and add nothing.

Right now, after the dialog returns true, the handler calls FindFreeAddress with dialog.asc.asx. That method takes the numbers 1 to 10, drops the used addresses, and calls First on what is left. When nothing is left, First throws InvalidOperationException, so the add path crashes before any node is created. I am switching FindFreeAddress to FirstOrDefault, which makes it return 0 in that case. Since valid addresses start at 1, 0 can safely mean "none free" without inventing a new return type or out parameter.

At the call site, address 0 now has to stop the add before the tree is touched. That means before SelectedNode is reassigned and before dcx creates the node. I will show the sNedostupne resource through owner.ShowMessage and return null. Callers of this method probably need a check that they already handle a null result, because newNode could be null on other paths anyway. A test should fill all ten addresses, then confirm the message appears and no node is added. Another test should confirm that with a gap, such as 1, 2 and 4 used, address 3 is still picked.